When a preset selected item names an interface together with a message type, the tree view expands that interface on load but leaves nothing selected. The interface should be selected as well. Also, double-clicking a tree with no selected node should not fail.

Today the load path expands the app tag group and then checks SelectedItem.MsgType.ID. Only when it is zero or below does it set selectedNode to AppTagNode and bSelected to true. Otherwise it only calls AppTagNode.Expand(). So an item preset with interface 200 and message type 100 ends up with the interface expanded but with no selection. I want the interface to be the selection in both cases and to expand it only when a message type is set. That means setting selectedNode and bSelected unconditionally and keeping the Expand call under ID > 0. A test row with msgType 100 should select "ERP\Finance\服务接口\Post invoice", the same path as the msgType-0 row.

Separately, tvBusEntities_DoubleClick passes tvBusEntities.SelectedNode straight into Common.GetNodeTagObject and then reads info.NodeType. On an empty tree, for example one filtered to "NONE", SelectedNode is null. That probably fails there, or at the NodeType read. I'll add a null check next to the NodeDoubleClick check so the handler simply does nothing. The test should double-click an empty view and show the event isn't raised.